The socket-based packet reader is unreliable around connection resets and under steady traffic. After a reset, leftover bytes from a half-received packet can corrupt the first packet on the new connection. A receive left pending on the old socket can end the new connection's read loop or wake a waiting caller with a false timeout. A caller waiting for a packet can miss it if more bytes arrive before it checks. An unexpected socket error in the read callback can take down the process. Reception should survive resets cleanly and deliver every completed packet it signals.

Right now the reader issues one-byte BeginReceive calls on _socket, passing `this` as state. ReadCallback always calls `_socket.EndReceive`, feeds the byte to ReceptionHandler, and on a finished packet raises the event and sets PacketReceivedEvent. The blocking receive waits on that handle and then asks whether ReceptionHandler.Mode is still Finished before returning ReceptionHandler.ReceivedDataPacket. On ConnectionReset, in BeginReceive, ReadCallback or send, the code calls EstablishTcpConnection, which probably swaps in a new _socket.

Several problems follow from that. A receive still pending on the old socket completes after _socket has already been replaced, and `_socket.EndReceive` is then handed an IAsyncResult from a different socket. If that stale completion fails, the callback resets the handler and sets the wait handle, which disturbs the live connection's framing and wakes a waiter with nothing. The handler is also never reset after reconnecting, so a half-read frame continues into bytes from the new stream. And because the read loop immediately re-arms after a finished packet, the next byte can move the handler out of Finished before the waiting thread looks, so a real packet is reported as a timeout. The default branch of the callback's SocketException handler rethrows on a thread-pool thread, which would be an unhandled exception.

I'll pass the socket itself as the async state and end the receive on that captured instance. After the exception handling, if the loop is ending and the captured socket is no longer _socket, the callback just returns: the replacement connection owns the handler and the wait handle now. Every place that reconnects after ConnectionReset will also reset ReceptionHandler. In send that also means starting BeginReceive again, since the old loop won't carry over to the new socket. The default branch becomes a `break` plus trace, which ends the loop through the normal path instead of throwing. The sibling class that has the same callback gets the same edit.

For the lost-packet race, I'd rather snapshot the finished packet into a field at completion than try to stop the handler from advancing. It is stored right after RiseEiopPacketReceivedEvent and before Set, and the receive side takes it with Interlocked.Exchange to null, so exactly one waiter consumes it and a later wakeup without a packet still falls through to the timeout exception. This assumes ReceivedDataPacket hands out an object the handler won't mutate once it starts the next frame. I still need to check that in PacketReceptionHandler. The field is cleared wherever the handler is reset on loop termination and in resetReceptionHandler, so a stale packet can't be returned after an explicit reset.

Edge cases: a stale callback that ends successfully still re-arms via BeginReceive on the current _socket, which may leave two receives outstanding. I should look at whether EstablishTcpConnection's reconnect path and this interact badly. ObjectDisposedException on a closed old socket still falls through silently, and with the new guard it no longer resets state for the live connection.

Tests should check the following. A reset in the middle of a frame yields a clean first packet on the new connection. A packet completed just before the next byte arrives is still returned by the blocking receive. A failing receive on a replaced socket neither wakes the waiter nor resets the handler. An unexpected SocketError in the callback ends the loop without throwing. A reset during send restarts reception.